The PciDeviceClass enum for host PCI devices has no members at all, so a device's class can't be expressed or shown to users. Host PCI devices should report a meaningful device class that follows the standard PCI base class categories, from unclassified through signal processing controllers.

Right now PciDeviceClass is an empty enum. Any value assigned to it is an unnamed integer, so callers and formatted output get nothing readable. The new host PCI device implementation derives DeviceClass by taking the high byte of ClassId, which is the base class code, and casting it to PciDeviceClass. That cast only yields named values if the enum members sit at the base class codes. I list the members in PCI base class order starting at Unclassified. Implicit numbering from zero then lines each name up with its code, and I don't need explicit values or a lookup table. The doc comment should say that the order matters, so nobody reorders or inserts members later.

One edge case: base class codes past SignalProcessingController, such as vendor-specific 0xFF, still cast to an unnamed numeric value and don't fail. A test should check that a ClassId like 0x0200 maps to NetworkController and 0x0300 to DisplayController. It should also check that an out-of-range byte doesn't throw.